The three wave-spawning loops in Spawner2 each pick a random prefab index differently. One declares a `var` on the same line as the Instantiate call. The other two use a separate `int num` local. This makes the spawn code harder to read and compare across waves. I want all three waves written in one consistent, compact style, with no change to what gets spawned or where.

Each loop draws an index with Random.Range over an int range: 0–30 for objeler, 0–13 for objeleriki, 0–7 for objeleruc. The int overload excludes the upper bound, so the arrays need at least 30, 13 and 7 entries, as the comments say. The first wave puts a `var RandomObjesi` declaration and the Instantiate call on one line. The other two declare `int num` and then index with it. That is two styles for the same pattern.

Since the index is used only once, I'm inlining the Random.Range call into the array subscript in all three loops. I could instead give every loop a named local, but the name adds nothing here. Inlining also removes the awkward two-statements-on-one-line form. Position ranges, rotation and loop counts stay exactly as they are. The existing comments about minimum array sizes stay, because the bounds still apply. Behaviour is unchanged, including random-call order. C# evaluates arguments left to right, so the index is still drawn before the x and y positions, the same as today. No other files need changes. A quick play-mode check that each wave still spawns the right count within its y band is enough.